HttpsTransport says it implements an update transport contract, but that contract and the request it takes are not defined alongside it. Callers need one fixed shape for a check request (endpoint, installed version, accepted media type) so that transports can be swapped or faked in tests.

HttpsTransport is declared as implementing IUpdateTransport, but nothing next to it defines that interface or what a call carries. I will declare the interface with one method, Open, which takes a request and a CancellationToken and returns an UpdateResponse. The request becomes a small sealed, immutable UpdateRequest holding Endpoint, InstalledVersion and Accept. I am bundling these into one object instead of passing three parameters, so the signature stays stable if the request later gains fields.

The constructor only stores its values and does no validation. Whether HttpsTransport checks for a null endpoint or an empty Accept still needs a look. I also need to confirm that HttpsTransport.Open matches this exact signature. A test should pin down two things: a fake IUpdateTransport can be passed wherever the HTTPS one is used, and the three request values reach Open unchanged.